Parsing clash element data fails on the whole response when any single item has an empty or malformed "title" or "status" array. An item with no title or status should still be kept, with an empty string in those fields, so the other clashes are not lost.

Right now the parser reads the status name with statusArray?[0] and the title with titleArray?[0]["title"].ToString(). The null-conditional only guards against the array itself being missing. An empty JArray throws on index 0. The title line is worse: it has no null-conditional after the index or the property lookup, so a missing "title" key on the first element throws as well. The exception probably ends parsing of the whole payload, so one bad item costs every clash. I'll switch both to FirstOrDefault() and chain ?. through the property access and ToString, so every step degrades to string.Empty. That needs System.Linq in scope, which is probably already there but is worth a check.

I could add explicit Count checks instead, but FirstOrDefault with the existing ?? fallback keeps each field on one readable line. The attribute extraction below probably deserves the same look. The test should feed one item with empty title and status arrays next to a normal item. It should assert that parsing returns true, that both items are kept with titles "" and "Beam", and that the second item's status is "Open".